The dynamic input/output factory does not match the rest of the project. It builds its device description repository and, in its fallback branch, its module host from different types than the ones the rest of the code now uses. It should use the same repository and the same serialization-based module host as the other factories and infrastructure code, so the project builds and behaves consistently.

The file's alias for DeviceDescriptionRepository points into InfrastructureLayer.Adapters.ContainersVer2. The neighbouring LinkerDescriptionItemRepository alias, and the other infrastructure code that builds a description repository from a device description and the project settings repository, point into InfrastructureLayer.ContainersVer2. In the else branch the factory also bypasses its own InputOutputModuleHost alias, which targets Adapters.Serialization. Instead it spells out AntiCorruptionLayer.InputOutputModuleHost with the description. So the two branches of AddInputsOutputsToDocument probably run on different host implementations, and the repository reference is probably stale or at least inconsistent.

I'll keep the aliases rather than drop them, because the file imports both InfrastructureLayer.ContainersVer2 and its Adapters sub-namespaces, and bare names could become ambiguous. Retargeting the repository alias and using the existing host alias keeps the fix to two spots and matches the aliases in the new module factory. I still need to confirm the constructor arguments here fit the InfrastructureLayer.ContainersVer2 repository. I also need to look for other references to the AntiCorruptionLayer host. A test should build the factory for a ContainersVer2 family and for a non-ContainersVer2 one, and check that the inputs and outputs still land in the document.